The PDA module builds file paths by gluing strings together with hard-coded backslashes. This covers the easyheat.mobile config.xml, the RAPI DLL check in the system directory and the INI files. Paths should be built in a way that doesn't depend on a particular separator. That way they stay correct when the base directory already ends with a separator, and the module behaves consistently with the related sync code being cleaned up alongside it.

Right now this file takes the assembly's directory via FileInfo/DirectoryInfo and appends "\\easyheat.mobile\\config.xml" or "\\easyheat.mobile\\" plus the INI file name. It also checks File.Exists on System.Environment.SystemDirectory + "\\rapi.dll" and throws "No RAPI" if that is false. Each of these relies on the base path not already ending in a separator and on backslash being the separator. Manual concatenation can produce doubled separators, and it hard-codes a platform assumption.

I'll switch these three spots to Path.Combine. It inserts a separator only when needed, and its multi-argument overload handles the directory/subfolder/file case in one call. Part of the sibling sync code gets the same treatment, while the rest switches to Path.DirectorySeparatorChar concatenation instead. Path.Combine returns the later argument unchanged if it is rooted, so a strINIFile that is an absolute path would bypass the easyheat.mobile folder. That probably needs a look at callers. A test should pin the resolved config and INI paths under the assembly directory and check that the RAPI check still throws "No RAPI" when the DLL is missing.